Several test classes each carry their own private copy of a helper that captures console output while an action runs. The copies have drifted: one can also wait for an expected line, the others cannot. Tests should share one capture helper so they behave consistently and stay maintainable.

Right now MatchTests and MatchActionTests each define a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. ServicesTests has a richer version that takes an optional `until` string. After running, it keeps calling Program.Wait(0.1f), up to 600 times, until the captured text contains that string. Keeping three near-identical copies invites drift, so I'll put the richer version on the shared Fixture class as a public static method and delete the local copies.

With `until` null, the wait loop never runs, so the shared helper behaves exactly like the simpler copies. Existing calls such as Fixture.Log(result.RateGame) and the Aim/Wait lambda in MatchTests keep their current behaviour. The restore still happens in finally, so an assertion thrown inside the action can't leave the console redirected. I need to update every call site, including method-group calls like pause.BackToMainScene. No new test is needed; the existing log assertions, including the "Country lookup failed" wait, cover the helper.